When cells are inserted into or deleted from a worksheet, formulas that point at the moved cells are not updated. They keep their old addresses, and a reference to a deleted cell does not turn into #REF!. The workbook also has no way to ask a formula which regions of a given worksheet it reads, or whether it touches a given region. Shifting, deletion and region checks all depend on that. Shared formula groups need a common key and a way to be rewritten relative to a cell, and formulas loaded from a file need to be connected to their workbook in one place.

Today the Formula class can apply itself to cells and reconnect its references, but it cannot answer anything about the cells its tokens point at. It also cannot rewrite those tokens when the sheet's geometry changes. The postfix token list holds CellReferenceToken instances, RefToken for single cells and AreaToken for ranges. Each can resolve its worksheet through GetWorksheetContainingReference and its absolute address through ToAbsoluteAddress. What is missing is a context to resolve them in and code that walks the list.

I start with a helper that builds the FormulaContext for the formula. It uses the formula's own Sheet and OwningCellAddress when it lives in a cell, and otherwise a sheet the caller passes. It falls back to Excel2007 and the current culture when there is no workbook, and to a sheet-less A1 context when there is no sheet at all. On top of that, GetAllReferencedRegions walks the tokens and collects the ref and area targets on the given worksheet as WorksheetRegionAddress values. It skips reference errors, tokens on other sheets and addresses that resolve as invalid. IsReferencingAnythingInRegion is just an intersection test over that list. I resolve relative addresses to absolute ones here, because the question is which cells the formula actually reads.

The shifting method, OnCellsShifted, takes a CellShiftOperation and a ReferenceShiftType. For each ref or area token on the affected worksheet, it builds the address from the stored row and column. It asks the operation to shift the cell or the region; for regions the second argument is false. A deleted result becomes the token's equivalent #REF! token. A shifted result becomes a clone made with CloneTokenVisitor, carrying the new indices and the original relative/absolute flags. Tokens whose relative addresses are offsets are skipped for now, because their stored values are not sheet positions. That is the shared-formula case, and it probably needs separate handling. The shiftType parameter is accepted but not used yet.

The token array may be shared between copies of a formula, for example through a shared formula group. So I never mutate it in place. I clone the array on the first replacement and swap it in at the end, and I return whether anything changed so callers can skip extra work. That sharing is also why SharedGroupKey can simply be the token array itself, since formulas in one group hold the same array. ToSharedFormula builds a SingleTargetFormula of type SharedFormula. It runs every token through SharedTokenConverter in a sheet-less context positioned at the given row and column, so relative references become offsets from that cell. InitializeLoadedFormula sends single-target formulas to their own initialization and reconnects references for everything else.

The callers still need a look. Worksheet insert and delete code, the shared-group splitting on save, and the loaders have to use these members. Alongside this, the calc engine gains a text-to-reference parser, external-workbook cell and region references, and functions such as ADDRESS and AREAS. Those live elsewhere but rely on the same reference resolution.

Tests should pin down the following. Inserting rows above a referenced cell moves the reference and keeps its dollar signs. Deleting the referenced cell produces #REF!. Deleting part of a range shrinks it, and deleting all of it gives #REF!. References to another sheet are untouched. A formula that shares its token array with a copy leaves the copy unchanged after shifting. The method returns false when nothing moves. GetAllReferencedRegions should report relative references resolved from the owning cell. ToSharedFormula should give offsets that round-trip back to the original addresses from the anchor cell.